The altar demons at the start look flat, and a first hit does nothing visible: the demon neither reacts nor backs off. Each demon should glow from both eyes, and a fresh demon should dodge back from a first hit using the animator's real "Dodge" trigger. A flinch must cancel that dodge. Cutting a demon in half should still hide its body.

The combat test now primes the demon's animator by setting and resetting "Dodge" and "Hit_Normal_01" before swinging. It does this because the built Animator has no such parameters to start with. That workaround hides whether the real controller exposes the trigger at all. The shared demon builder is getting a "Dodge" trigger parameter on the Visual's Animator, and it also gets a DemonEyeEnergyVfx component, so I can drop the priming loop. The test should then check the behaviour we want. The first swing raises Dodge. After four more swings the demon is waiting for execution at 0.2 health, and by then Dodge must be false, because the flinch cancels the dodge. I no longer assert on Hit_Normal_01, since the builder only declares Dodge.

The eye effect probably adds renderers, such as particle systems, that sit outside the body mesh. After the split, the old check that every renderer under the demon is disabled would likely fail on those. I narrow it to the renderers under the first child, the Visual. The builder creates that child first, so GetChild(0) depends on that order holding. The village tests should pin down that both eyes glow and that a fresh demon ends up more than 1.5 from the hero after one hit.